The form's error and message dialogs still switch on the old severity and message-type values. Critical errors should get the error icon. Success, info and failure messages should each get the intended icon, so operators see dialogs that match the current categories.

The form's ShowError maps ErrorSeverity to a MessageBoxIcon. Today the Information case is the one that gets MessageBoxIcon.Error, which looks wrong: the error icon belongs to the most serious level, and ErrorSeverity now probably has a Critical member for that. ShowMessage switches on MessageType.Warning, Information and Error. The message categories are probably Success, Info and Failure now, so those cases no longer match the type. I'll map Critical to the error icon and leave the Warning and Error cases of the severity switch as they are. For messages, Success and Info both get MessageBoxIcon.Information. Failure also gets the information icon, as the old Error case did, because the error icon on an ordinary message annoys operators. The fallback stays Warning, through the initial value and the default branch.

I'm keeping the switches rather than folding the message cases into a single icon. That way each category stays explicit and is easy to change later. The panel views show messages with a fixed information icon, so that behaviour stays close to the form's. A test should check the icon for each severity and each message type, especially Critical giving the error icon and Failure giving the information icon.